When a KDS request is built, the group category sent to the server is taken from the first card in the whole list, not from the cards that are actually being asked for. When the first card is not one of those, the server gets the wrong category. It should use the category of the relevant cards.

Right now the DemandeKDS constructor sets _groupCategory from cards.First().category. It falls back to "Unknown" only when the list is null or empty. The existing comment already admits the mismatch: IsSamecategoryForAllCards checks category consistency on a filtered subset, but the value sent ignores that filter. If the list starts with a card outside that subset, the request carries a category the check never validated. I'm inferring the subset is the cards whose ActualSaleStatus is not "ASK" while SaleStatus is "ASK". I should confirm in IsSamecategoryForAllCards that this is exactly the filter it uses.

I'll apply that predicate in both the Any and the First calls, so First can't throw. When no card matches, the constructor falls back to "Unknown", the same as for an empty list. Pulling the predicate out to share with IsSamecategoryForAllCards would be cleaner, but I'm keeping the change local to the constructor. Tests should cover three cases: a list whose first card doesn't match, which must yield the category of the first matching card; a list with no matching cards, which must yield "Unknown"; and a null list, which must also yield "Unknown".